The method that climbs the chain of aggregated Ecoinvent flows keeps the element's LCA dataset in a local named `b`. That variable is read in many places: scanning `Elementos`, reading quantities and allocation through `GetValor`, and passing it to `GCUnidades.FactorUAaUF`. Next to names like `rea`, `fuea` and `valfactortemp`, a one-letter name makes it hard to see which reads come from the dataset. I want the local to have a name that says it is the dataset, so the factor calculation is easier to follow and review. The calculated results must not change.

Today the method takes the element's dataset from `el.GetDataset()` into a `DataSetsBase.DatasetACV` called `b`. It starts from the element's own id, `idel`, and walks `b.Elementos` looking for `FlujoEcoinventAgregado` rows. For each row that matches, it builds a factor from the quantity converted to SI, the optional second quantity when `IduCantidad2` has a value, the allocation percentage divided by 100, and `GCUnidades.FactorUAaUF(b, rea)`. It multiplies that into `totales`, moves `idel` up to `rea.IdElemento`, and scans `b.Elementos` again to decide whether `bucle` goes back to true. Every one of those reads goes through `b`. That is the whole problem: the name says nothing, and a reader has to keep looking back to where it is declared.

I am renaming the local to `dsa`, for "dataset ACV". It is short enough to keep the long `GetValor` lines readable, and it matches the type. I could use a longer name such as `dataset`, but that would push the already wide `ConvertirSI(..., GetValor(...))` expressions further right with no real gain. I could also skip the local and call `el.GetDataset()` at every use. That would change behaviour if the call is not cheap or does not always return the same instance, so I keep a single local.

This is a rename only. Every use of `b` has to change in the same method: the outer `foreach` over `Elementos`, the two `ConvertirSI` calls, the allocation `GetValor` call, the `FactorUAaUF` argument, and the inner scan that looks for the next `IdElementoAgregado`. If I miss one, the build fails, so the compiler catches it. The new name must not clash with another local or a parameter in the method, and I need to check the parts of the method I am not editing for that. Nothing outside this method refers to the local, so no other file needs a change.

The control flow stays exactly as it is. That includes the case the comment describes, where no row ever matches `idel` and the outer `while` never finishes. That case is a separate problem and is not fixed here. For testing, there is no new behaviour to check. An existing or quick test that computes `totales` for a chain with two levels of aggregation, one with a second quantity and one with an allocation below 100, should give the same value before and after the rename.